The personnel criminal record page crashes when the data service returns no generic personnel for the facility personnel ID. This probably happens because the session has expired. A file download can also fail silently. The page should send the user back to login instead of crashing, and it should tell the user when a download fails.

Right now the load routine awaits `_dataService.GetGenericPersonnelByFacilityPersonnelId(_facilityPersonnelId)` and then reads `genericPersonnel.GenericPersonnelId`, `StrBirthDate` and the other fields straight away. A null result therefore throws a null reference exception. The service probably returns null when the user's session or token is no longer valid. The pages that sit next to this one (profile, documents, personnel list) get the same treatment, so I'll match them here. On null, I set `Application.Current.MainPage = new Login()` and return before touching any labels. I'm not adding a retry or an inline error, because a missing personnel record most likely means re-authentication is needed.

The download's catch block swallows the exception and leaves the user with nothing. I'll show an "error downloading file" alert there with `DisplayAlert`. `BusyIndicator.IsBusy = false` already runs after the try/catch, so the spinner still clears. A test should pin down two things: a null service result goes to Login with no exception, and a failed download shows the alert.